Each model-writing handler reads its own JSON arguments, so the handlers disagree on names (target, doc_title, target_document) and on the dry_run default: some treat a missing value as a dry run, others as a real write. Argument reading and validation should happen once, outside the handlers, so each tool behaves predictably. The placement logic for hosted families should stay unchanged.

Today PlaceHostedFamilies takes the raw JsonElement and reads target and dry_run itself, with dry_run falling back to false. It also collects items, failing the whole request when items is missing, is not a list, or is empty. A bad single item only fails that item. The pipe-accessory, cap, wall and family-placement handlers each do their own version of this with different key names and defaults. That duplication is the source of the inconsistency. I will turn this handler into PlaceHostedFamilyOnMain, which takes target, dryRun and an already-built List<JsonElement>. The per-item loop, apart from the point_mm Xy call, the DocCheck call and DialogSwallowScope stay as they are. Moving only the defaults into shared constants would still leave every handler parsing, so I am not doing that.

The caller now owns the three whole-request failures and must keep this tool's false default for dry_run, not take the true default that others use. I also drop required: true from the Xy call for point_mm. I still need to check what Xy does when that flag is absent. If a missing point comes back null without an entry in fouten, the null-forgiving pt would fail after the check that is meant to guard it. Tests should pin down the dry_run default, an empty items list failing the whole request, and a missing point_mm failing only that item.